The invoice query page job no longer fits the reworked session roles and query types. It still asks for the broad invoice session, although a query only needs read access. It also still handles incremental queries under their old "metadata" name. The job should open a read-only invoice session and pass the incremental parameters for incremental queries, in line with the other jobs.

Today `QueryGetPageJob` calls `GetSessionTokenAsync(Role.Invoice)` before `InvoiceQueryAsync`. `GetQueryParams` maps `InvoiceQuery.Detail` to `ParamsDetail` and `InvoiceQuery.Metadata` to `ParamsIncremental`, and any unlisted type sends no parameters. The roles are being split into read and write variants, with `InvoiceRead`, `InvoiceWrite` and `CredentialRead` used across the jobs. The query kind is also being named `Incremental`, which matches both `ParamsIncremental` and the JSON discriminator that `InvoiceQueryParamsBase` now takes from `nameof(InvoiceQuery.Incremental)`. Paging through query results only reads data, so `InvoiceRead` is the right role. `InvoiceWrite` would grant more than the job needs.

I rename the switch case rather than add an alias case. Keeping a second name would let the enum and the serialized discriminator drift apart. I also fix the doc comment so it says "incremental". I alias `JsonSerializerOptions` to the `System.Text.Json` type, as the credential query job does. The unqualified name probably risks resolving to a different type through one of the imported namespaces. I also still need to check any other place that switches on `InvoiceQuery` or `Role`. A test should confirm three things: an incremental query yields `ParamsIncremental`, an unknown type yields null, and the session is requested with `Role.InvoiceRead`.